The console page fetches the communicator's TCP port by passing a bare literal 1 to the settings lookup, in two places. It is not clear which setting that means, and it is fragile if setting identifiers change. The lookups should name the console-port setting clearly so the code is readable and maintainable.

Two methods on this page build an Administrator from an IP and a port. Both get the port by creating a Settings object and calling GetSettingTCP(1). The literal 1 is a magic number. A reader cannot tell it selects the ARA console port without tracing through the settings layer, and the two call sites could drift apart if one is edited. The Common.Config namespace probably already holds an eSetting enum with an ARAConsolePort member. I will import that namespace and pass (int)eSetting.ARAConsolePort in both places. I am not adding a local constant because the shared enum is the single source of truth.

This is behavior-preserving only if ARAConsolePort's underlying value is 1. I need to check the enum definition before relying on that. Other pages that call GetSettingTCP with literals probably deserve the same cleanup, but this page is my scope. A test should confirm both paths still connect to the same port as before.